In BSFirePlatform's Action_Shoot, the local names are cryptic and make the routine hard to follow. The radian form of the platform angle is called `sf`, the spawned smoke is `t`, and the spawned flame projectile is `q`. Anyone reading or changing how the platform emits smoke and fire has to work out what each letter stands for. The locals should have names that say what they hold, to match the descriptive naming used elsewhere in the project. Behaviour must stay exactly the same: same spawn positions, velocities, timing and projectile setup.

Action_Shoot first converts `angle` from degrees to radians and stores the result in `sf`. It uses that value to rotate `offset` around `position`, and spawns a Dust object at the rotated point. The Dust gets its velocity from the angle plus 90 degrees, scaled by 10, plus zeroed offsets and unit scale. When `shootTimer` is above 20, it also spawns a ProjectileBasic at the same point. It sets the flame animator, direction, angle minus 90, the same velocity, FIREBURST explode type, a null explode sound, the parent and the faction. The logic is fine. The trouble is that `sf`, `t` and `q` give no hint of what they are, so a reader has to trace each one back to its assignment.

I'll rename `sf` to `angleRad`, `t` to `dust`, and `q` to `flame`. These say what each value is in the game's terms: a radian angle, the smoke puff, and the fire projectile. I'm choosing `flame` over a type-based name like `projectile` because the method already uses `flameAnimator`, and the name makes clear which of the two spawned objects is which. I'm only renaming. Pulling the repeated rotated-position expression, or the duplicated `angle + 90` velocity maths, into a helper would be tempting. But that would change the shape of the code in the same step. A pure rename is easy to check by eye, and it matches the other renames going in alongside it, such as `shld`/`milla` becoming `obj`/`shield` in StingerBomb and `lar`/`kar` becoming `boxSize`/`boxCenter` in ZLTeacup.

The risk is a missed or mistyped rename, so I have to catch every use. `sf` appears four times in each of the two spawn-position expressions. The `q` fields are each set once, and `q` also appears on the right-hand side of two assignments. That is `q.GetComponent<Animator>()` and `q.animatorController`, and both must become `flame`. The velocity lines still build radians inline from `angle + 90` and do not use `sf`. They stay as they are. The new names must not clash with fields on BSFirePlatform. `flameAnimator` is distinct from `flame`, but I should check the class for any existing `dust`, `flame` or `angleRad` member that a local would shadow. The comments about pi/180 and the burst sound still read correctly after the rename.

Nothing outside this method should need to change, because only locals are touched. The compiler will report any reference I miss.

No new behaviour needs a test. A check should confirm that for a given `angle`, `offset` and `shootTimer`, the platform spawns Dust and, once the timer passes 20, a flame projectile. The spawn positions, velocities, projectile angle and faction should all match the current results.